Updating a status bar panel through SetPanel leaks resources. Each call loads a fresh icon, but the icon it replaces is never freed, and the manifest resource stream stays open. Frequent status updates therefore pile up native handles. Replaced icons and their streams should be released.

Right now SetPanel sets the panel text. If m_ResourceAssembly exists and iconname is not empty, it opens the manifest stream "LanmeVik.Resources." plus iconname, builds an Icon from it when the stream isn't null, and assigns that icon (or null) to panel.Icon. Neither the stream nor the icon that was on the panel before is ever disposed. Status panels get updated often, so every call leaks a GDI icon handle and an open stream.

I'll put the stream in a using block and keep the null check inside, since GetManifestResourceStream returns null for a missing resource. I'll capture panel.Icon before changing anything and dispose it only after the new icon, or null, has been assigned. Disposing earlier would leave the panel holding a dead icon for a moment. Whether Icon(Stream) copies the data before the stream closes probably needs a quick check. One edge case is two panels sharing the same Icon instance, but each call builds its own icon. A test should call SetPanel repeatedly, including with an empty name, and confirm the old icon is disposed while the current one stays usable.